The gift prompt tests, and several other suites, check which director scene played by reading `director._instance.m_last_director`. That only holds the last call and depends on a field inside the director. When something else plays afterwards, the check gives the wrong answer. I want these tests to assert that a given director scene was started at some point, using the test harness's log rather than director internals.

Right now each test that checks a cutscene compares a string such as "Start_Hostel,GiveGift", "NewBieGuide,New_BieGuide" or "game,kaichang2" to `director._instance.m_last_director`. That ties the tests to a field that only remembers the most recent play. If another director call lands before the assertion, the check fails even though the wanted scene did start. It also keeps the tests reaching into director state, which probably makes that field awkward to remove or change. The harness already offers `GameScene.Logged`, so I will assert on a "play_director <name>" log entry instead. I still need to confirm that the director's play path writes exactly that line with the same "group,name" argument.

The swap is the same across the gift prompt tests and the matching checks in the start, pages, hub, shop and photo pose suites. The expected strings stay identical, so the same scenes are pinned. I lose the order guarantee, because Logged only says the entry exists. That is fine here because the assertions that follow still check page visibility and PlayerPrefs. One thing still needs a look: whether the log is cleared per GameScene instance, since a stale entry from an earlier test would let a check pass falsely. The using-block disposal probably resets it.